Only the first dodge roll a player makes is counted in the saved roll statistic (Plugin.IdRolls). Later rolls are missed, so the tracked roll count stays wrong. Every separate roll should be counted, including one that starts after an earlier roll has ended.

The test runs a set of commands for Ann: drink, eat, pickups, block, block parry, dodge and a hit. It then checks the saved totals, and today it expects exactly one roll under Plugin.IdRolls. The problem is that a second dodge, made after the first one is over, adds nothing. The likely cause is in the roll-tracking code in the other files. It probably sets a flag or latch when a roll begins and does not clear it when the roll ends, or it keeps one roll per player in a way that stops a new one from being counted. I still need to look at that logic. The fix is to count each rising edge of the dodge state, so a roll that is still going counts once and each new roll counts again.

For the test, I advance the world by 1f after the first batch of commands, run "dodge" again, and expect 2 for IdRolls. The other totals must stay as they are, which shows that the second dodge does not change blocks, parries or damage.